The monitor control's presenter interface still declares a long list of event handlers that the view never subscribes to and that the presenter does not actually implement: the toolbox visibility handlers, legend mouse handlers, the min/max/alarm/level TextChanged handlers, the Enter/Leave and key handlers of the level and limit boxes, the scale mouse-leave and resize handlers, and similar ones. This dead contract keeps unused forwarders alive in the view and gives a misleading picture of what the view really drives. The interface should list only the handlers the view actually calls.

The interface groups its members under two comments. One covers the handlers the view calls directly in MonitorControl.cs, and the other covers the handlers its event wrappers call in MonitorControl.2.cs. Alongside the live entries, such as Control_KeyDown, BtnSave_Click, OnStartAcquisitionSelected and OnSearchForwards/OnSearchBackwards, it declares around thirty handlers. No control event reaches them. Examples are OnHorzScaleMouseMove, OnLevelTextBoxKeyPress/KeyUp, OnActiveSignalDrawItem, the OnMaxValueEnter-style Enter handlers, OnSplitMouseDown, the various resize handlers and OnSearchComboSelectedIndexChanged. The view's private forwarders that would call them are not hooked to any event. The presenter probably has no real bodies for them, so the interface describes a contract nobody fulfils.

I am removing those declarations and cutting the interface down, and I am not giving the presenter stub implementations. Stubs would only make the dead surface look intentional. Removing the declarations also means the matching forwarders in the view, like OnHorzScaleMouseMove_, OnLevelTextBoxKeyPress_ and OnMaxValueEnter_, must leave the compiled view in the same step. Otherwise they would reference members the interface no longer has. I'll set them aside outside the build, not delete them outright, so the wiring stays on record.

I need to be careful with the near-twins that are live. OnMaxValueLeave_ calls textBoxMaxValue_Leave, and the other limit-box Leave forwarders call their textBox…_Leave handlers. Those stay, and only the Enter halves go. ComboActiveSignal_KeyPress stays even though OnActiveSignalDrawItem goes. The TextChanged handlers on the presenter interface go, but I still need to check that nothing in the designer code subscribes the view's own TextBoxMinValue_TextChanged and its siblings. I also need to check that no other implementer of the interface, and no test double, still declares the removed members in a way that breaks compilation.

The main check is that the project builds with the trimmed interface and the moved-out forwarders. A test should confirm that every remaining interface member is still reached from a subscribed view event, especially the search, save, save-as and key-down paths. It should also confirm that the Leave handlers of the limit boxes still fire when focus leaves them.